Skill points can be set directly on a character without going through a trainer's limits. A student at a level-3 master's dojo can end up with more points in a skill than that master can teach. Such requests should be rejected so the trainer level caps skills however points are assigned.

Right now TryToSetSkillPoints first validates the whole map and only writes if every entry passes. The check rejects an unknown skill definition, a negative value, or a skill not valid for the character. It takes trainerLevel and balancing but does not bound the requested value by either, so a caller can push a skill past what the trainer allows. I want to extend that same pre-write check to reject any value above the smaller of trainerLevel and balancing.MaxSkillPointsPerSkill. Keeping it inside the all-or-nothing loop means one over-limit skill rejects the whole request, which matches how invalid skills are handled. Clamping silently would hide the bad input, so I am not doing that.

The dojo test should get the trainer level from the dojo contents and give the student plenty of available points. It then requests 3 and then 5 for skill 2. The spent points must end at exactly 3: the request at the limit is accepted and the one above it is refused.